The shop's page-building code in Start and the page-switch method is hard to follow. Its locals have one- and two-letter names (p, st, d, l, n, si, sis, go, t) that say nothing about what they hold. A reader has to trace every assignment to tell a tab from a tween, or an item object from its component. The same happens with a throwaway alias of the background sprite in the shop item's colour handling. Please give these locals descriptive names so the reuse/instantiate/destroy logic reads plainly. Behaviour must stay exactly the same.

In Start, the code loops over the child UIPanels to find the one named "ItemsPanel" and keep its UIDraggablePanel. It then loops over the ShopTab children to find the one whose pageName matches ShopTable.startPage. On that tab's ButtonTween it simulates a press and a release so the start tab shows as active. The page-switch method resets the scroll position only when the page really changes. It then walks the ShopTypes that ShopTable.getTypes returns and does three things. It reuses existing ShopItems from getShopItems in order, instantiates new ones from ItemPrefab when there are more types than objects, and places each item at 625 minus 240 times its position. Afterwards it destroys any surplus items right away. All of this works. The problem is that the locals are named p, st, d, l, n, si, sis, go and t, so a reader has to keep the mapping in their head.

The plan is a pure rename, with no change in structure. p becomes panel, st and d become tabs and tab, and l becomes tabTween. n becomes index, si and sis become item and items, go becomes itemObject, and t becomes shopType. I'm avoiding a name like "type" for the loop variable because ShopItem already has a type field. Writing item.type = shopType reads clearly and doesn't shadow anything confusingly. I'm also leaving the scope of the declarations alone. item and itemObject stay declared before the loop, even though they could move inside it. The surplus-destroy loop after the foreach also reuses itemObject, so keeping the declarations where they are keeps the change a rename and nothing else. I'm not changing the mixed tabs/spaces indentation either, to keep the change narrow.

The positioning comment refers to the counter by name ("the third item (n=2)"), so it has to follow the rename or it will point at a variable that no longer exists. Inside the destroy loop the post-increment items[index++] must stay as it is. That matters because index carries over from the foreach, so the loop starts at the first surplus item and the while condition still ends it. I also need to make sure no new name collides with a field on Shop. itemsPanel already exists, and item/items sit right next to it, so I'll check that the class has no field named items or index that a local would now shadow. Beyond that, nothing else in the file should need to change.

In ShopItem, the setter copies bg into a local UISprite only to set its color. That alias adds nothing, so I'll assign flatWhite to bg.color directly. The effect is the same, since the alias referred to the same sprite object.

Since the change is meant to preserve behaviour, a check should pin down what is observable. On Start, the tab matching startPage gets its press and release. Switching to a page with more types than existing items adds objects, placed at y=625, 385, 145 and so on. Switching to a shorter page leaves exactly as many items as there are types, and getShopItems returns no stale ones. Switching to the same page does not reset the scroll position. Enabling a ShopItem still turns both icon and bg white.